The AOT direct converters for the RemoveElementFromList actions (int, Keyword, RuleChangeLink, SpiceLink, string, StringLink, Vector2) spell out the full namespace path of the converter interface when they implement its VersionInfo property. That makes them brittle: if the interface is not found at exactly that path, which probably happens with the serializer setup the project now uses, the converters stop compiling and the build breaks. These converters should compile again and keep working as before, returning the same version information, without depending on where exactly the interface is declared.

Each of these converter classes sits inside the namespace ParadoxNotion.Serialization.FullSerializer.Speedup. Each one implements fsIAotConverter.VersionInfo explicitly, and the getter just returns _versionInfo. The explicit implementation names the interface by its fully qualified path, ParadoxNotion.Serialization.FullSerializer.Speedup.fsIAotConverter. The return type fsAotVersionInfo, in the same spot, is already written unqualified and relies on normal name lookup. So the classes are inconsistent: one name is resolved through the enclosing namespaces, and the other is pinned to one exact path.

My guess is that the interface no longer resolves at that exact path, perhaps because it sits in a parent namespace in the serializer code the project now uses, or because something named ParadoxNotion shadows the root of the path. I still need to check which it is. Either way, the hard-coded qualifier is what breaks. If I write the interface as plain fsIAotConverter, the compiler walks outward through Speedup, FullSerializer, Serialization and ParadoxNotion and finds the interface wherever it lives in that chain. I could instead change the qualifier to the new exact path or add a global:: prefix, but that pins the code to a location again and breaks the next time anything moves. The short name also matches how fsAotVersionInfo is already written.

There is one edge case. The short name must resolve to exactly one type. If another fsIAotConverter is visible from an enclosing namespace or through a using directive in this file, the explicit implementation could bind to the wrong interface or be ambiguous, so I need to check for that. I also need to confirm that every converter class in this file gets the same change, and that other converter files written the same way are updated too. The tool that generates these converters probably emits the qualified form, so it needs the same change, or the next regeneration will bring the problem back.

For verification, the main check is that the whole project compiles with these converters included. At runtime, each converter should still be found through fsIAotConverter, and VersionInfo should return the converter's own _versionInfo. A test that serializes and then deserializes one of these actions, for example the int or Vector2 variant, through the AOT path would confirm the converters are still used and give the same data.